The command-file tests change six CommunicationUnit settings with their own hard-coded key list and save only those six. The LAN runner tests save and restore every setting in their own separate way. Two copies of this logic can drift apart. If a later test changes a key that is not on the list, that change leaks into other tests. I want every test fixture to snapshot and restore the complete CU settings in one consistent way.

Today CommandFileTests keeps a static Keys array. It saves those values as a string array by position, writes new values through CuSettings.Default by index, and puts them back the same way in teardown. LanRunnerTests already does the fuller job: it walks CuSettings.Default.Properties into a dictionary and writes every entry back. It also has a private Set helper that takes "Key=Value" strings. So the correct pattern exists, but only inside one fixture. The other fixture copies a weaker version that depends on two arrays staying aligned and that misses any key not in the list.

I'll move the snapshot and restore into internal static methods on LanRunnerTests, SaveSettings and RestoreSettings. I'll also make Set internal so CommandFileTests can use all three. Then both fixtures share one path, and CommandFileTests stops importing CuSettings. I'd rather reuse these helpers than add a shared base class, because the fixtures already call LanRunnerTests.FreePort and StartDevice. The order matters: the snapshot has to be taken before Set overwrites anything, and restore should run before the device is killed. Set parses "LANServerPort=" + devicePort, so any pair has to keep a single '='. Values such as the password should not contain one. A test worth having would check that every setting matches its snapshot after the teardown step. That includes keys the fixture never touched.